The punch and kick upgrade buttons in the upgrade shop do not stop at the last level. A player with enough dollars can keep buying an upgrade after it is maxed out. The level then runs past the end of that move's price table, and the shop probably throws an index error the next time it reads a price. Each of the nine upgrade buttons should refuse a purchase once the move is at its top purchasable level, keeping the player's money and the saved level as they are. This stops a maxed-out move from breaking the shop.

Each upgrade handler in PlayerUpgradationManager works the same way. It reads the move's current level from array_CurrentValues at that move's slot. It computes the cost by multiplying the move's entry in array_PunchType_Factor by that move's table entry at the current level plus one. If totaldollars covers the cost, it copies the level into temp and increments it. The rest of each block is not in front of me, but it probably charges the player, stores the new level and refreshes the price label. A comment says the label uses the same formula, so the shown price matches the charged one.

The only gate is money. Nothing compares the level to the length of the move's table. Once a purchase raises the level, the next price lookup, in the handler or probably in the label refresh, reads index new level plus one, which is the old level plus two. When that index reaches the table length, the lookup goes past the end. The player can reach that point just by saving up and pressing the button again.

My fix is to add a second condition to each existing if. A purchase goes through only when the player can afford it and the current level plus two is below the table's Length. That keeps the level after any purchase at most Length minus two, so the next lookup at level plus one never goes past Length minus one. The cost calculation above the if also stays in range, because the level reaching it has been capped by the same rule.

I keep the check inline in each of the nine handlers rather than moving the shared logic into one helper. The handlers are already nine near-copies, and a one-condition change in each keeps the edit small and easy to review. I must use the right table in each handler. The first one prices against array_KickRight with factor slot 0, while its comment talks about Ribs Punch. That pairing is unclear, but I keep the guard consistent with the table that handler actually indexes, so both the price and the bound come from the same array.

The guard only blocks the upgrade; it does not hide the button or change the label. The UI refresh code probably still needs a look, and maybe other files, so that a maxed move shows as maxed rather than offering a price that cannot be bought. Saved levels loaded from storage could already be too high from earlier play. The bound check keeps such a level from being raised further. However, the cost lookup runs before the if, so a stored level at or beyond Length minus one would still index out of range there. The loading path probably needs its own clamp, which I should check.

A test should cover both sides of the limit for each move. At level Length minus three with enough dollars, the purchase succeeds and the level becomes Length minus two. At level Length minus two, a press with plenty of money changes neither totaldollars nor the stored level, and throws no exception. An unaffordable press below the cap should still be refused as before. The first handler's pairing of factor slot 0 with array_KickRight should be checked explicitly.